The drug-lookup page in the workstation still comes from the shared RALTEVEX.HomeUI library's BaseDrugCheckControl. The workstation needs its own drug-check page, one that the top-of-home drug search box can open and fill with a keyword. Controler.DrugControl should hand out that control, and the home view should hold a reference of the same type.

Right now Controler keeps a drugControl field typed as RALTEVEX.HomeUI.Views.BaseDrugCheckControl. The DrugControl getter builds a new instance whenever the cached one is null or no longer IsLoaded. The property's doc comment already warns that replacing it drops the old control's state. I want the workstation's own WorkStation.UI.DrugSearch.DrugCheckControl in its place. The new home search box probably reaches into textSearch and BtnSearch on the control it gets from DrugControl, so the property has to expose the concrete workstation type. Casting at each call site would be worse. I keep the recreate-on-unload behaviour exactly as it is and change only the field type, the property type and the constructor call.

In the main menu view I also drop the using for RALTEVEX.HomeUI.Views. Once it is gone, some names there are unclear or ambiguous and need qualifying: ScheduleControl, MainMenuItem, and the drug control field. A check should confirm that choosing the Drug menu and searching from the home box land on the same live instance, including after the page has been unloaded once.